The alert message enum carries alias members with unclear names, such as uImTit2Chk, uImMess7Chk, uImGeu8Chk and tlDevMsg023. Each of them only duplicates an existing message. Callers should use the real message names directly, so the enum has one name per message and the code reads clearly.

When the QB link fails to open, the handler picks an alert type from the first letters of tg. A leading "t" gets uImTit2Chk, a leading "ma" gets uImMess7Chk, and anything else gets uImGeu8Chk. In DlgAlert.MsgType these three are just aliases for CtMsgExLErr002, CtMsgExLErr001 and CtMsgExLErr003. I am removing the aliases, along with tlDevMsg023, which aliases tlmsg005. So this call site has to name the underlying members. Because the aliases equal those members, what the user sees stays the same.

I choose to replace the aliases rather than keep them as deprecated members, because duplicate names in one enum invite drift. Any other use of the four aliases, including tlDevMsg023, probably needs the same replacement, and I still need to search the project for them. I am also renaming sErr to sText in the alert component, since it holds any message, not only errors.

A test should check that a "t" target gets CtMsgExLErr002, an "ma" target gets CtMsgExLErr001, and any other target gets CtMsgExLErr003.